The header comments on our partial-class files, such as the one on WorksheetShape's fill and outline, mix in notes about who calls the code and which other files it "joins" with. These go stale and distract readers. The comments should describe only what the code does.

The comment above the WorksheetShape fill and outline partial now does three things. It lists its callers (the .xlsx drawing reader and writer, the legacy drawing writer, the .xls drawing records). It says it joins with ShapeFill_E2.cs and BorderPen_E3.cs. Only the middle part describes behaviour: an API-made shape gets the window colour for its fill and the window text colour for its outline, a shape read from a file gets only what the file gives it, and a shape without fill or outline is written with none. The caller lists and "joins with" notes are bookkeeping about how the pieces fit together. They can drift from the real call graph, and they say nothing about what the code guarantees.

I keep the behavioural sentence word for word and drop the rest. I do the same across the sibling partials and Utilities files, so all the headers follow one style. I could move the caller information into doc comments instead, but that still restates the call graph, which the IDE already gives. Only comments change and no code is touched, so there is nothing for a test to pin down beyond the build still compiling.